The soul ability system (魂能) gives the UI no way to know whether a character has an ability it can upgrade right now. Other character systems, such as equipment and special training, are gaining the same kind of support. The character screens need to show red dots on the current character and on "other characters" switchers, and to update them when that state changes. Soul abilities should offer the same queries and notifications, for both normal and global soul abilities, and should respect whether the system is unlocked.

Right now SoulAbilityMgr only resolves config data, such as a character's support ability. It keeps no per-character "can upgrade" state, so a red dot has nothing to query. I'll follow the pattern being set up in EquipmentMgr, SpecialTrainingMgr and StaticBloodMgr. That means a private List<int> of character ids, a read-only accessor, a membership check per character, and an "is another character eligible" check. The last one holds when the list has more than one id, or exactly one that isn't the current character. A parameterless Callback event signals changes, and IsSoulAbilityOpen reads SystemUnLockMgr for SystemType.SoulAbility. Global soul abilities get a second list, because the UI probably marks them separately.

A shared helper would cut the repeated "other character" logic. MainPlayer has a private static IsOtherInList, but it's private to that class. Keeping each manager self-contained matches how the siblings are written. Filling the lists from bag, level and character events still needs a look, and so does raising the event. A test should check the other-character rule for an empty list, a list with only the current character, a single other character, and two ids.